The physics tuning for bricks and the ball is scattered as literal numbers in the code: restitution and density for heavy and light bricks, and density, friction and restitution for the ball. Tuning gameplay means hunting through files. These values should live in one shared place, where they are easy to tweak.

Right now the brick setup hardcodes its physics. Heavy bricks get restitution 0.3 and density 3. Light bricks get restitution 0.3, friction 0.2 and density 0.8. In another file the ball fixture uses density 1.0, friction 0.05 and restitution 0.6. Colours already come from GameConstants (kDarkFill, kLightBorder and so on), so the physics numbers are the odd ones out. I'll add named constants there for these values and reference them, keeping the same values so behaviour doesn't change. Heavy and light each get their own restitution constant, even though both are 0.3 today, so they can be tuned apart later.

I'll leave the light brick friction of 0.2 as a literal for now. This is only a move of values, so no behaviour should change. A test, or simply replaying a level, should confirm that the constants hold exactly the old values and that bounces and masses are the same.